Two sale lookups in the data access layer have confusing local names. Both methods, the one returning all active sales with their children and the one finding a sale by invoice number, hold the query result in a variable called `sales1`, as though a `sales2` existed somewhere, and both name the caught exception `sys`, which reads like the System namespace. I want these names to say what they hold so the methods are easier to read and review. Behaviour, ordering, results and error handling must stay exactly as they are.

Each of the two methods runs a similar block. It queries `syncEngine.SQLiteConnection.Table<Sale>()` with a filter: `Status == "Active"` in the first, `InvoiceNo == id` in the second. It materialises the rows with `ToList`, sorts them in memory by `SaleDate` descending, and stores the result in `sales1`. Then it loops over that sequence and calls `GetWithChildren<Sale>(sale.ClientUID, false)` for each sale. The first method returns the whole list. The second returns `FirstOrDefault()`. Any exception is caught as `sys`, passed to `ExceptionHandler.Exception`, logged, and stored on `operationResult.InternalException`.

Nothing is broken. The only issue is readability. `sales1` hints at a second sales collection that doesn't exist, and `sys` as an exception name is easy to misread. I'm renaming `sales1` to `sales` and `sys` to `exception` in both methods. The existing comment that says "the order of sales1 is kept" has to change too, or it will point at a name that no longer exists. I checked for collisions: `sale` stays the loop variable, `salesWithChildren` stays as it is, and `exception` doesn't shadow anything here. One catch clause uses `System.Exception` and the other uses `Exception`. A local called `exception` is fine in both because C# is case-sensitive.

The code also suggests bigger changes. I could replace the one-lookup-per-sale loop with a single recursive load, push the sort into SQL before `ToList`, or fix the misspelled `internalExeption` local. I'm leaving all of these alone. The first two change query behaviour and performance, and the comments describe the current cost and ordering on purpose. Renaming `internalExeption` is a fair follow-up, but it isn't part of this task, so I'd rather keep this change limited to the two names that cause confusion.

Since the change only renames locals, the tests should pin down that nothing else moved. The active-sales method should still return only active sales, newest first by `SaleDate`, each with its direct children loaded. The invoice lookup should still return the most recent sale for an invoice number shared by several rows, whatever that row's status. When there are no matches, `Result` should stay unset. A thrown exception should still populate `InternalException`. Before finishing, I'll also search the file for any other reference to `sales1`.